Charts that use a master-detail relation don't get their detail data bound. When a parent row is bound, the child chart should receive only the rows related to that parent, mapped to their tracked targets, and learn those rows as its data. Nested target paths that carry the context-indices marker are also resolved wrongly, so they don't reach the right member.

When a target member contains the contextIndices marker, the binder treats it as a path: numeric parts index a collection, the other parts name properties, and the last part is the member to set. Today it splits that path on '/', but the separator is the marker's own character (the comment calls it '/'). Paths built with the marker therefore never break into parts. I'll split on contextIndices[0] and drop empty entries, so a leading or doubled separator doesn't produce an empty segment that the index-or-property loop would then stumble on.

The binding switch also has no branch for the master-detail property kind, so the relation set up by the parent tracker does nothing. I'll add a branch that works like the existing foreign-key collection case. It reads the source item's related rows and the target's item list, clears the list, and for each row adds the foreignTgt entry whose index IndexOf finds in foreignSrc. Rows with no match (index -1) are skipped. If either side isn't an IList, it throws InvalidCastException naming the source property. If the current object is a BindingTarget, it is told about the loaded items, and also about the items paired with the related rows.

The chart classes register their relation as PropertyType.Collection, so I still need to check that this property type reaches the new case. Tests should cover:
- a marker path resolving to a nested member;
- a child target ending up with only the related rows' targets;
- unmatched rows being skipped;
- the exception for a non-list source.